When a lab object has exactly one link and that link's guid no longer resolves to an object, for example because the linked object was deleted, updating the clamp's position throws a null reference error. That entry should simply be skipped, with no crash and no position change.

In the single-link branch of JiaZi_Linke, I call Lab3D.FindLabObjectByGuid(linkTo.guid) and read .gmeObj off the result right away. The existing comment already admits this throws when the guid finds nothing. The throw breaks out of the loop, and each time this code runs the same exception probably repeats. In that branch I only copy the linked object's z onto labObj.gmeObj and leave x and y alone. If the target is missing, there is nothing to copy from.

The fix is to hold the lookup result, check it for null, and `continue` when it is null. The loop then goes on and the clamp keeps its current position. I also reword the comment to describe the skip. I don't want to remove the stale entry from linkedTos at this point, because that would mutate the collection I'm iterating over. The multi-link else branch probably does a similar lookup and still needs a look. A test should set up one link whose guid has no object and check that no exception is raised and the position stays the same. It should also check that a valid single link still copies only z.